The main page has keyboard shortcuts. Arrow Down and Arrow Up step between sounds in the list, Space plays the selected sound, and H switches the list to the playback history. Nothing checks this behaviour from end to end, so a regression in the key handling, in selection stepping, in playback recording or in history mode could ship unnoticed. I want an automated test on the rendered main page that drives these keys and confirms that each one has its effect. The test should use real audio files so that a played sound shows up in the history.

The existing tests in this class render the `Main` page, choose a folder and click a sound. They then wait on `PlaybackHistoryService.GetSnapshot()` and call `DisposeAudioAsync` on `MainContent` at the end. None of them sends keyboard input. The shortcuts are probably handled by a keydown handler on the `.main-page` element, and that handler still needs a look to confirm. Because nothing covers them, I want one test that goes through the whole path a user takes.

The test follows the same setup as its neighbours. It adds three sounds with `DatabaseTests.AddSounds` and makes sure each target directory exists. It then copies a short tone from `AudioTests.Tone` into each sound's full path, so playback has a real file to open. Next it renders the page, clicks the folder, waits until three `data-sound-id` entries appear, and clicks the first one to select it. I use bUnit's `KeyDown` on `.main-page`, and I set both `Key` and `Code` in the event args. I don't yet know which of the two the handler reads, and Space has `Key` " " with `Code` "Space", so passing both keeps the test independent of that choice. I wrap each key press in `InvokeAsync` so it runs on the renderer's dispatcher.

For the checks, I assert on `MainContent.Instance.Sound?.Name`. After Down it should be "k2.wav", and after Up it should be back to "k1.wav". After Space, I wait through `TestApp.WaitFor` until the history contains `sounds[0]`, because playback and recording are asynchronous. After H, I assert that `MainList.Instance.IsHistoryMode` is true. All of these use generous waits, since the UI updates asynchronously. The test ends by disposing the audio, as the other tests do, so it leaves no player running. No production code changes here.